The Generate Mesh button's click wiring is muddled. The form designer attaches one handler, and the form's own setup code detaches it again before attaching the OK handler. A click should do the OK action, once, and the wiring should say so plainly without the add-then-remove dance.

Right now InitializeComponent subscribes buttonGenerateMesh.Click to buttonGenerateMesh_Click. Later, the setup code that also hooks FormatChanged and buttonCancel.Click unsubscribes buttonGenerateMesh_Click and subscribes buttonOK_Click. The result works, but only because the designer code runs first. Anyone reading the designer sees a handler that never fires. If the order of those two steps ever changed, both handlers would run. I'll drop the designer subscription and the matching unsubscribe, so the setup code's buttonOK_Click is the only thing attached to the button. A click still does exactly what it does today. I prefer this to keeping the designer line and removing the setup-code swap, because that would change which handler runs.

After this, buttonGenerateMesh_Click probably has no remaining callers. I still need to check whether it's referenced anywhere else before deciding to delete it. A test should pin down that one click on Generate Mesh invokes the OK behaviour exactly once and never runs buttonGenerateMesh_Click.